Several room types each carry their own copy of the "place mobs on random free cells" loop and the "lay a few eggs" loop. The egg-laying helper is stuck in the tunnel room. Every room type should share one implementation of each, so fixes and tweaks land everywhere at once.

Today the queen room has a private helper that places n mobs on free cells and reports whether any were placed. It also lays 1 to 3 eggs with an inline loop that duplicates the tunnel's public egg method, which takes a RegularLevel. The worker room and the dog room write the same mob-placement loop again by hand. I want to move both helpers into this base room class. The mob helper becomes protected so subclasses can call it. The egg method stays public and its comment now says "room's floor" rather than "tunnel's floor". Both will take ILevelTheme instead of RegularLevel so any level kind can use them. I still need to confirm that randomFreeCell and createItemInCell accept or exist on ILevelTheme.

Then the queen, worker and dog rooms call the shared helpers, and the tunnel's copy goes away. The worker and dog rooms simply ignore the boolean result. Behaviour should be unchanged: a cell of -1 is skipped, and a null from createMob does not count as placed. A test should pin down two cases. First, the queen room still fails when no queen can be placed. Second, the mob and egg counts stay within their ranges.